The LLM request record can't carry enough for the streaming client. Messages are simple conversation entries, so tool calls, tool results and images can't be threaded back to the model. The request also has no way to tag the feature a call bills to, to ask for the prompt prefix to be cached, or to link the call to a traced turn. The request should carry all of this, and its output-budget parameter should be renamed to match the Messages API's max_tokens.

Right now LlmRequest takes a list of LlmConversationMessage along with a system prompt, tools, an optional model, MaxOutputTokens, temperature and MaxStreamRestarts. The Anthropic serializer needs each message to be a role plus ordered content blocks so that tool_use and tool_result pairs survive across turns. I'm switching Messages to LlmMessage, which holds LlmContentBlock entries. I'm also renaming MaxOutputTokens to MaxTokens so the serializer maps it one-to-one onto max_tokens. When MaxTokens is null, the serializer falls back to its own default.

I'm adding three optional trailing parameters: Feature (billing header), CachePrefix (defaults to false, marks the last history block with a 1-hour cache_control), and TraceTurnId. Because they are trailing and have defaults, positional callers still compile. The type and parameter rename does break call sites, though. Every construction of LlmRequest and every reader of Messages needs updating, including the tracing client that walks message blocks, so each one needs checking. Tests should confirm that CachePrefix only marks the final block when there is one, and that a null MaxTokens still produces a budget.